The test project has no check that the Entity Framework model behind pidevEntities is consistent with its entity classes. A mismatch between the EDMX model and a class, or a navigation property mapped to the wrong foreign key column, only shows up at runtime against a live database. I want a unit test that runs without a database. It should confirm that the whole model loads, that every DbSet on the context matches an entity set and an entity class, and that a typical brand query with navigation joins produces the expected SQL.

Today the test class holds a culture-related test that switches Thread.CurrentThread.CurrentCulture and restores it in a finally block. Nothing exercises the EF context itself. The context pidevEntities is probably a database-first EDMX context whose metadata is loaded lazily. Mapping errors therefore surface late, usually on the first real query, and that query needs a SQL Server to talk to. I want a test that fails early and needs no connection.

I can build the context and reach the ObjectContext MetadataWorkspace through IObjectContextAdapter. Calling LoadFromAssembly on the context's assembly forces the object-space types to be checked against the conceptual entity types. I then count the DbSet<> properties on pidevEntities by reflection. That count should equal the entity sets in the "pidevEntities" CSpace container and the OSpace EntityType items. This assumes every entity type has its own DbSet and no inheritance, which I probably need to confirm.

For the query part, calling ToString on an IQueryable only generates SQL and does not open a connection. I pick PI_Brand and filter through the BUSINESSVERTICAL navigation on ID_CLIENTBASIC. I project Description and PI_Entity.Name, which forces a second join. The assertions pin down the extent aliases and the join columns ID_BusinessVerticals and ID_PI_Entity. I also need new usings for System.Data.Entity, System.Data.Entity.Core.Metadata.Edm, System.Data.Entity.Infrastructure and System.Linq. EntityType gets fully qualified to avoid a clash with the project's own namespaces.